The info label spawn code in ICanvasController reads poorly. A variable called `left` holds the label's position but has nothing to do with a left edge, and a single-use `offset` temporary clutters the method. It should read clearly while the label keeps its current placement, text and three-second lifetime.

SpawnInfoLabel instantiates the prefab from _linkSaver. It reads rectTransform.position into a local named `left`, resets localScale to one, and writes that same position back. It then builds a temporary `offset` of (0, -179, 0) and assigns it to localPosition. After that it sets anchoredPosition to (0, -179) and destroys the label after 3 seconds. The name `left` is misleading because it is just the whole position. `offset` is used once, so it adds a line without adding meaning.

I plan to rename `left` to `position` and inline the vector into the localPosition assignment. I keep the order of every assignment, because the localScale reset and the position write-back may matter for how Unity resolves the final transform. Collapsing the redundant position round-trip is tempting, but it is a separate behavior question and I am keeping it out of this change. Nothing here changes behavior, so the only useful check is that a spawned label still appears at (0, -179) with the given text and disappears after 3 seconds.